When a G50 controller is checked in the tree, enabling its groups by cascade goes wrong: the "enable" notification with true goes to the wrong group, not to the last one, because the counting gets thrown off partway through. Separately, an address with more than one colon is wrongly read as host plus port. Both should behave predictably.

In the check handler, any change on a controller node (one with no Parent) resets updateNodeCounter to 0. During a cascade the controller itself probably passes through the Indeterminate state while its children are being set, so the counter is reset partway. The check that sends true, updateNodeCounter == Nodes.Count - 1, looks tuned to that reset. With 4 groups it fires on the third counted check, not the last. I'd rather remove the cause than keep adjusting the offset. I'll skip the reset when tv_g50.GetChecked reports Indeterminate, and then compare against the full sibling count, so only the final counted check sends true. Checks from a click or the space bar are still not counted. The comment has to describe the new rule. A test should cascade a controller with 4 groups and assert that only the fourth notification carries true.

For the address, the current test treats any ":" as host:port, so text with several colons gets split wrongly. I'll require exactly one colon after splitting. Anything else is taken whole as the IP with port 80. The other branch probably splits on ":" as well, and that still needs a look.